Clearing the search box in the create-job list can crash the screen instead of showing every item again. Filtering should treat a null or empty filter as "show everything", as the method's own comment promises, while still matching name, city or address case-insensitively.

The predicate over AllItems calls IndexOf(filter, InvariantCultureIgnoreCase) on Name, City, Address1 and Address2 before it checks string.IsNullOrEmpty(filter). When filter is null and an item has a non-null Name, IndexOf runs with a null value and probably throws ArgumentNullException, so the null-filter case never reaches the check meant to handle it. An empty filter already works because IndexOf of "" returns 0, and items whose fields are all null fall through to the final check. So the fault is only the order of the conditions.

I will move the IsNullOrEmpty check to the front so || short-circuits before any IndexOf call. That keeps the one-expression form and the comment's contract. Returning early with the full list, or turning null into "", would also work but adds lines for no gain. The null-conditional operators still make null fields never match a real filter. A test should pass a null filter and expect every item back with no exception, including items with all-null fields. It should also confirm that an empty filter keeps everything and that a non-empty filter matches any one field regardless of case.